The layout preview's page rectangle (the translucent fill and the black outline drawn over the white paper area) is sized from fractional ratio values that are cut down to whole pixels separately at each draw call. The page size should instead be held as whole pixel values once, wherever it is computed, so every draw uses the same numbers. That keeps the page frame consistent with the integer paper dimensions (m_WholePaperWidth, m_WholePaperHeight, m_PerPaperHeight) and avoids each draw call re-truncating on its own.

In the paint routine, the page area is drawn twice. FillRectangle draws a semi-transparent white fill and DrawRectangle draws a black outline, both at x = 2 and anchored at m_PaperPageLDPoint.Y. Each call casts m_RatioPageHeight and m_RatioPageWidth to int inline, which suggests those fields are currently floating-point. The paper rectangle and the grid lines, by contrast, use fields with no cast, which are probably ints already. The result is that page geometry exists as fractional values everywhere, and it is only truncated at the point of drawing.

I plan to change m_RatioPageWidth and m_RatioPageHeight to integers where they are declared and assigned, probably in another part of this class. The pixel conversion then happens once, at the point where the ratio is computed, and I can choose deliberately between rounding and truncating there. With that done, the inline casts in both rectangle calls become redundant, so I drop them and pass the fields straight into the Rectangle constructor. I prefer this to keeping double fields and casting at each use: every new use would otherwise repeat the cast and could truncate differently. The frame envelope math (m_RatioFrameEnvelope divided by 4d) stays as it is, because that rectangle is not part of this change.

I still need to check every other reader and writer of these two fields, for example sizing, scrolling or hit-testing code, where integer division could now silently drop precision, and also whether any assignment needs an explicit rounding step. A test should confirm that the fill and the outline produce the same rectangle. It should also pin down the page size for a non-integral ratio, so the chosen rounding behaviour is fixed in place.